The level editor grid leaves its private material behind whenever the grid component is destroyed, so materials pile up across scene changes and editor reloads. Its highlighted tiles also draw at the colour set's own opacity instead of the grid's alpha setting, so they look wrong.

In Awake, LevelEditorGrid makes its own copy with new Material(m_material) and keeps it in m_mat. Nothing ever frees it, so each destroyed grid leaks one material. The material belongs only to this component, so I'll free it in OnDestroy. I'll use DestroyImmediate rather than Destroy, because it also works when the object goes away in edit mode. LevelEditorToolGrid builds its m_mat the same way in Awake and leaks the same way, so it needs the same OnDestroy.

When drawing highlights, the code assigns colourSet.GetColour(m_highlightColourType) straight to m_mat.color. That ignores m_alpha, which the rest of the grid drawing probably uses. Color is a struct, so I can copy it, set its a to m_alpha and assign the copy, and the colour set stays untouched.

The bounds check (0 to under 16 on both axes) and the y flip stay the same. A test should check that destroying the grid frees its material. It should also check that a highlight's alpha equals m_alpha while the colour set's stored colour does not change.